Setting LastModifiedDate by name through SetProperty is inconsistent across our business objects. Each one converts the value to UTC in its SetProperty branch before handing it to the property, and the comments there disagree about whether that shifts Local or Unspecified times twice. Setting the property by name should store exactly the same instant as setting it directly, with one clear owner of the UTC conversion.

In this SetProperty, the LastModifiedDate branch calls Convert.ChangeType to DateTime and then ToUniversalTime before assigning to LastModifiedDate. The setter is also meant to do its own UTC conversion, though I still need to confirm that in each class. In .NET, ToUniversalTime leaves a Utc-kind value alone and turns Local or Unspecified into Utc kind. So the second call should probably have no effect. Even so, the comment here claims a double conversion, and the sibling classes carry comments that contradict each other on this. That confusion is the real problem: two places own the same rule. I am keeping the conversion in the setter, because every non-null path goes through it, direct assignment included. Removing it from the setter instead would leave direct assignments unconverted. The branch will just convert the type and assign, and I am deleting the misleading comment.

The null path still writes DBNull under the write lock, unchanged. The same edit goes into every business object with this branch. A test should set Local, Unspecified and Utc values both by name and directly, and assert the row holds identical values. It should also check that null still yields DBNull.